The text dump of a board built by the cell-id extension hardcodes a width of 20 columns in three places: the header numbering, the column loop and the cell index. If the board's column count ever differs, the printout mislabels columns and reads wrong cells. It should follow the board's actual width.

The formatter writes a header numbered 1 through 20. It then walks rows from 9 down to 0 and columns from 0 up to, but not including, 20. Each cell is cast to CellId as row * 20 + column. The 20 appears three times as a bare literal. These copies must agree with each other and with however CellId is laid out elsewhere. Coordinate.Columns probably already holds that width, so I'll use it in all three spots instead of adding another constant here. The three uses then can't drift apart. The row range of 9 to 0 and the ten-letter liters array stay as they are. Whether Coordinate has a matching row count still needs a look, but I'm not changing that in this pass.

For a test, I'd render a board and check two things. The header should list exactly Coordinate.Columns column numbers, two digits each. A cell placed at a known row and column should show up in the matching position of the output.